Card registration crashes when the card number has fewer than four characters, because building the masked last-four value for logging throws. It also crashes when the ELBENEX configuration object is missing while it works out the registration website. A short card number should be logged as whatever characters it has. A missing config should fall back to the default registration URL, just as a blank setting does.

Right now cardLast4 is built with reg.CardNumber.Substring(reg.CardNumber.Length - 4). The null-or-empty check covers null and "", but a number of length one to three gives a negative start index, so Substring throws ArgumentOutOfRangeException. That happens before the try block that starts the timed registration. I could add a separate length check and log something like "NULL" for short numbers. I'd rather clamp the start with Math.Max(0, Length - 4), so short numbers are logged as they are. That keeps the comment's rule that "12345678" gives "5678" and that null or empty gives "NULL".

The fallback URL has a similar problem. string.IsNullOrEmpty(ELBENEXConfig.CardRegistrationWebsite) throws NullReferenceException if ELBENEXConfig itself is null. Changing it to ELBENEXConfig?.CardRegistrationWebsite makes a null config count as blank, so the fixed URL is used. The false branch only reads the property when the config is non-null, so it needs no guard. Tests should cover card numbers of lengths 0, 3, 4 and 8, and a null config giving the fallback URL in the offline message.